Construction build times from the config are being ignored. Whatever time a construction's config entry sets, every build finishes instantly. Builds should take the time their config entry specifies, so designers can tune construction pacing. Entries with no time set should still build instantly.

In the constructor that reads a construction definition from `configEntity`, `BuildTime` is set from `GetValueOrDefault(ConfigConstants.PropertyTime, 0f)`. Right after that, a hard-coded assignment sets `BuildTime` back to zero, with a comment saying the config time is deliberately discarded. This override is the whole cause: the parsing is correct, but its result is thrown away. The fix is to delete the override so the parsed value stays in place. I don't want to add a flag or a conditional, because the config already handles the default case. An entry with no time falls back to `0f` through `GetValueOrDefault`, so instant builds remain possible where intended.

Now that nonzero times will actually reach the game, I should check how the code that uses `BuildTime` handles them. That includes progress handling and any UI that perhaps assumed zero. A test should load one entry with a time value and one without, and confirm that `BuildTime` matches the configured value in the first case and is zero in the second.